Selecting a shop crashes the desk screen whenever no desk configuration comes back for it. Separately, setting the contingency-issuing radio button through the UI property never turns it on, because the value passed in is ignored. Both should behave as callers expect.

The SetRadioBtnContingency setter always assigns false to touristBlock.IsContingencyIssuing, whatever value the caller passes. Turning contingency issuing on through this property therefore silently does nothing. The fix is to pass value through, and then callers that set true get what they asked for. I should check whether any caller depends on the old always-false behaviour, probably one that sets true and then expects the option to be off. A test should set true and read IsRadioBtnContingency back, then do the same for false.

In the shop-change handler, GetDeskConfiguration can return null, for instance when the subscriber has no configuration for the shop. The code then reads deskConfig.ServicesI straight away and throws. I'll guard the services assignment with a null check so serviceBlock keeps its current services instead of crashing. The code right after clears deskInfo.VATRates and the block list, and it probably reads deskConfig again later, so those uses still need a look for the same null case. A test should give the handler a subscriber that returns null and check that it completes without an exception.